The preferences code for the general settings, the editor section and the polling options is hard to read and maintain. Several public properties and many private fields have short, meaningless names, so callers have no idea what they hold. The adapter-prompt settings, the PID dwell time, the polling, keep-alive, unsupported-PID and fast-polling switches, and the update mode are all examples. I want every one of them named for what it holds and all callers updated. The saved XML format and the runtime behaviour must stay exactly the same, so existing preference files still load.

Right now GeneralPreferences keeps its state in fields named a, ahx, ahy, ahz, aia, aib, aic and aig. The editor preferences keep their mode in ain. The public accessors on the toolbar and editor preferences are named cZA, cZB, cZc, cZC, cZd, cZe and cZD. I can't tell what these names mean. The only way to work out what a field holds is to follow its type or the public property that wraps it. Even the wrappers mislead in places: Names returns a SerialAdapterSettings and Values returns a NetworkAdapterSettings. So the goal is a pure rename. Fields become level, serialAdapter, networkAdapter, tags, selectedDevice, status, priority, extras and mode. The opaque public properties become AdapterPrompts, DwellTime, PollingEnabled, KeepAliveEnabled, AttemptUnsupportedPids, FastPolling and UpdateMode.

I'm leaving existing public property names such as Names, Values and Options alone, even though they fit poorly. Renaming them would widen the change to every caller for no behavioural gain, and the private fields already give readers the real meaning. I also could have just added comments to the old names. But callers like the polling options form read mPreferences.Editor.cZB, and a comment on the declaration does nothing to help at the call site.

Naming collisions need care. The GeneralPreferences constructor already takes a parameter called status. Once the field shares that name, the assignment has to read this.status = status, or it silently assigns the parameter to itself. In FromXml, the Level branch declares a local named level and the editor's Mode branch declares a local named mode. Both assign through result.level and result.mode, so the qualifier keeps them unambiguous. Neither TryParse fallback changes: an unrecognised name still leaves the default On or Normal. Priority is still written and read through the property rather than the field, so renaming aic to priority doesn't touch that path.

Serialization is the part that matters to users. Element names come from the PayloadLoader methods (ecu, ecv, ecw and so on), not from member names, so the XML shape stays identical. Level is still written with ToString and read with TryParse. Status is still an integer in the given culture. The serial adapter collection is still written with no wrapper and read back from the section node itself. No stored file should notice the rename.

Callers of the renamed public properties have to change with it. The polling options control reads dwell time, polling, keep-alive, unsupported-PID, fast-polling and update-mode values from Editor. The connection code checks context.Toolbar.cZA together with two members on AdapterPromptSettings, cZJ and cZk. Those two probably want descriptive names as well, such as FirmwareCheckEnabled and FirmwareCheckOnConnect, and their declarations live elsewhere. I'll rename the fields in those forms too (bgi, bgj, dae, awe and the rest) while I'm there. I still need to search the project for anything that binds to these properties by string name, through data binding or reflection, because the compiler won't catch that.

For tests, I want a round trip that pins the behaviour. Write a GeneralPreferences with non-default level, status, priority, tags, device and extras, read it back, and compare every property. Also check that a stored document written before the rename still loads to the same values. One case should cover an unknown Level or Mode name keeping its default. For the editor section, I want a round trip of DwellTime, the polling flags and UpdateMode. Finally, I'll check that the polling options form still selects the right dwell radio button and update-mode radio button from loaded preferences.